Right now the "game" start command accepts any non-negative mode, character or card id. It even accepts values the menu never offers, like mode 9, character 7 or card ids the game doesn't have. Those values should be refused with the usage message and exit code 1, so that a run can't start in a state the real menu could never produce.

Main parses the arguments after the first into integers and marks anything unparsable as -1. It only rejects when the command isn't "game" or tutorial, or when some argument failed to parse. So "game 9", "game 1 7" or "game 3 0 14 15 16 17 23" all go ahead. Negative numbers other than -1 would also slip through, because a literal -2 parses fine. I'm folding n >= 0 into the parse so negatives become the -1 sentinel too. Then I bound the first number to 8 and the second to 3, matching the usage text and the menu. Every later number has to match a card's idCard in CardsSinlgeton.Instance.cards.

The card check depends on the card list existing, and that probably happens in Escenas.Registrar, so I move Registrar above the validation. The cost is that a rejected start now also registers scenes first. I accept that rather than duplicating the card table.

A test should run those three command lines, expect 1 from each, and look for "usage: game [mode 0-8]" in the output.